A HoloViewer test builds a project zip with a backend-issued id and expects the device to have no project under that id. It can fail when an earlier test's backend handed out the same id: that project's folder and tour entry are still on the device. The test needs to start clean every time.

The test writes a zip whose slides.json is a single floorplan slide, "Level 1", with an image URL under the backend's files path for that id. It then resets EngineLoop and runs the flow. Ids come from each test's own backend, so a later backend can reuse an id. When that happens, ProjectStatusManager probably still lists the old tour, and the old project folder still sits on disk. The test then runs against stale state instead of a fresh download, which makes it order-dependent.

Before the try block I will remove every entry from ProjectStatusManager.getTours() whose first.id matches, then delete the folder, reaching it through a throwaway Project with that id via getProjectFolder(false).aEx_delete(). I take this route over resetting all device state, because only this id collides. The cleanup must also work when nothing exists yet, so I need to check that aEx_delete copes with a missing folder. A comment will explain why the cleanup is needed.